The condition-matching code in the Windows client's search logic uses misleading loop variable names. Every loop over a content item's property values calls the current string `issueText`, and the long, date-time and selection loops use an unclear `iss_`. These values are property values of any Torvivia content, not issues. The names make the matching branches harder to read and review, and they suggest an "issue" concept that does not apply here. Please rename these variables so they say what they hold. No behaviour, matching rule or result may change.

The method walks over search conditions and switches on `ConditionType`. Each branch loops over values from `torviviaContent` for the current `propId`. The text branches iterate `GetPropertyStrings(propId, "g")` and test each string. There is a contains/OR branch, an AND branch where every term must match, a starts-with branch anchored with `\A`, a raw regex branch that is case-sensitive, and a `StringEqualsCondition` branch using `OrdinalIgnoreCase`. The other branches iterate `GetPropertyLong`, `GetPropertyDateTime` and `GetPropSelectionIds`, and read `.Value`, `.SelectedIds` and `.DisplayValue` from each element. On a match, a branch sets `relevantPropType` and `textValue` and breaks.

The problem is only naming. Each string loop variable is called `issueText`, although it is just one string value of a property on a generic content object. The typed loops use `iss_`, which is cryptic and looks like a leftover abbreviation for "issue". A reader of the AND branch has to work out that `issueText` is the same per-value string that gets tested against every term. In the selection branch, `iss_` sits next to `selPropDef` and `selOperatorCondition`, and the name tells the reader nothing.

I'll use `propertyText` for the string loops and `propertyValue` for the long, date-time and selection loops. I'm keeping two names instead of one because the string loops yield plain strings. The other loops yield wrapper objects with `Value` or `SelectedIds` plus `DisplayValue`, and the different names make that visible. I'm not extracting a shared helper, even though the contains and starts-with branches repeat the same null check, regex test and assignment. That would change structure and risk small differences, such as the AND branch breaking on failure instead of success, and a rename should stay easy to check.

Scope matters because these are all local `foreach` variables inside separate case blocks. Each rename has to cover every use in its loop body. That includes the null checks, the `Regex.IsMatch` and `String.Equals` arguments, and the `textValue` assignments. The AND branch assigns `textValue = propertyText` after the inner term loop but still inside the outer `foreach`, so the new name is in scope there. I need to confirm that no name in the enclosing method clashes with `propertyText` or `propertyValue`. C# rejects a local that shadows an enclosing one, so a clash would show up as a compile error. Each case already declares its own loop variable, so reusing the names across cases is fine.

Nothing outside this method should change. The variables are local, so no other file refers to them. Comments, regex patterns, `break` placement, the `continue` guards on null patterns or values, and the selection caption lookup all stay the same. I won't touch the German comment "OR-Suche" either, since that belongs to a separate cleanup.

Since behaviour must not change, the existing tests for this matching code should pass without edits, if there are any. If coverage is thin, it's worth pinning each branch. Contains should match any one term, AND should require all terms, and starts-with should only match at the start. Regex should be case-sensitive and equals case-insensitive. Long ranges should include both bounds, dates should be rounded to the start of the day, and selections should match by id. In every case, check that `textValue` gets the matched string or the element's `DisplayValue`, and that `relevantPropType` gets the expected type. Those checks would catch a missed or wrong rename.